The maintenance screen sets MaintSub.Text from a conditional expression wrapped in a redundant pair of parentheses, unlike the neighbouring MaintTitle assignment. This is a small readability cleanup to make the two read alike. The displayed text must not change.

Right now MaintSub.Text takes its value from a ternary on canRepair. When repair is possible it reads "Version X is on this computer. What do you want to do?". Otherwise it reads "Version X is on this computer." The whole conditional sits inside parentheses that do nothing. Assignment has the lowest precedence, so the ternary is evaluated whole either way. The string concatenation inside each branch also binds tighter than ?:, so dropping the parentheses cannot regroup anything. The line above, MaintTitle.Text, already uses a bare ternary, so this change just matches that style.

I could go further and build the shared "Version … is on this computer." prefix once and add the question only when canRepair is true. That would change the expression's shape for no behavioural gain, so I'm keeping the two explicit branches. Nothing else has to change. A test, if one exists for this screen, should check that both canRepair states still produce exactly the same strings.